The Standard theme currently offers only a Box pane type, so sites have no other way to frame their panes. A Panel pane type should be added alongside Box, with a demo site in the Default domain that shows it off, so the choice appears wherever pane styles are chosen.

Right now the theme_panetype level of PortalStyleChoices.aspx, asked with current=Standard.Box., returns only "|Box". Box is the only pane type the Standard theme has. I want a second type, Panel, so the choice list should read "|Box|Panel". Box stays first and Panel comes after it. The theme list ("|Standard") and the flavour list for Box ("|Dark") should stay the same, so J20 keeps checking those as before.

The new pane type has to be shipped with the Standard theme resources. I also plan to add a Default.Panes site that shows it. Adding that site breaks the sites-repository test J28, which expects exactly one site. That test should now check that the Default domain lists Default.Demo and then Default.Panes, in that order, and that Demo is still the default, active site. The tests should also pin the order of the pane types, since the choice list seems to be built in a fixed sequence.